The hand-grouping helpers in the abstract Rule class are hard to follow because their local variables carry meaningless names such as card10, card1, card2, index and index2. Anyone reading the pair-matching loop or the single-grouping loop must trace each call to work out what the value is. The names should say what each value holds, such as the pair's card, the opposite-type card or the next card up. Behaviour must stay exactly the same.

In the pair loop over categorysOf2, the key of each pair is stored in card10. The loop uses it to look up the card just below with GetStaticCardOfFormer and, if that is missing from cardsOf1, the card just above with GetStaticCardOfLatter. In the singles loop, card1 holds the same-number card of the opposite type, card2 holds the next card up, and index and index2 are their positions in cardsOf1. Nothing in those names connects them to what they hold. That is the whole problem; the logic itself is fine.

I rename card10 to pairCard. In the singles loop I use oppositeTypeCard and indexOfOppositeTypeCard, and latterCard and indexOfLatterCard. These follow the style the pair loop already uses with formerCard, indexOfFormerCard and latterCard, so both loops read alike. Reusing latterCard in the second loop does not clash, because the first one is declared inside the else block of a different loop. Renaming is the only change. The calls, the -1 checks, the order in which cards go into things, and the things.Count < 2 check all stay as they are.

These are locals, so no other code refers to them. The compiler will catch any rename I miss. No new behaviour needs a test. Any existing tests that group pairs with neighbouring singles, and singles with opposite-type or next-number partners, should still pass unchanged, and that is enough to show the rename changed nothing.